On multi-engine slot machines the reel sound model component does nothing. It returns defaults for everything, so no stop, spin, win, anticipation or speed-up sounds get wired up. It also does not behave like the regular reel sound model component that the rest of the machine expects. The multi-engine machine needs a working reel sound model in which every reel of every engine has a stop sound. When engines have different reel counts, the stop sounds must cover the engine with the most reels, so that no reel stops silently.

Right now MultiEngineReelSoundModelComponent derives from SlotComponentBase, and every member returns default. That includes CreateSoundModel, GetReelStopSounds, GetSoundByName, GetAnticipatorSounds, GetSpeedUpSound and the ReelSpinsStopSound property. The constructor takes a MultiEngineReelConfigComponent but never keeps it. The result is a multi-engine machine with no usable reel sound model, and the component cannot be used anywhere a ReelSoundModelComponent is expected.

I want it to derive from ReelSoundModelComponent, which probably already owns the sound lookups: stop sounds per reel count, sound by name, the win sound under GeneralWinSound, anticipator sounds and speed-up sound. Duplicating those lookups here would be the wrong move. The only thing that really differs for multi-engine is how many reel stop sounds to build. So I store the config component in a protected read-only property and override CreateSoundModel alone. The override builds a DefaultReelSoundModel from the inherited helpers, using a reel count equal to the maximum ReelCount across ConfigComponent.ReelConfigs. Taking the max means one sound list serves every engine, because a smaller engine simply uses a prefix of it. I also drop `partial` and the dynamic-typed members, since the base class defines those.

Edge cases: the config component or its ReelConfigs might be null. In that case I fall back to GameEnvironment.ReelConfig.ReelCount through null propagation. An empty ReelConfigs is not covered, because Max on an empty sequence throws. I should check whether that can happen, or guard against it. I also need to confirm that the base CreateSoundModel signature is virtual and matches (ContainerNode, string, string). I should check that GetWinSound, GeneralWinSound and the other helpers are accessible to a subclass, and that DefaultReelSoundModel's constructor takes its arguments in the order stop sounds, spin, win, anticipators, speed-up.

Elsewhere, the registration of the multi-engine machine's components should probably give this component the role of the plain ReelSoundModelComponent rather than adding it alongside. A test should pin down three things. With configs of differing reel counts, the model holds as many stop sounds as the largest engine has reels. With no config, the count comes from GameEnvironment.ReelConfig. The spin sound is resolved by the name passed in.